The guild mine-defence info window no longer reliably builds against the current protocol types. Its response handlers refer to messages such as S_GuildTDInfo, S_GuildTD_BuyFightTimes and S_GuildTD_SearchAtkMine by their bare names. Those names now probably exist in more than one place, so the compiler either rejects them as ambiguous or may pick a type with a different layout. The window should decode each guild mine-defence reply using the guild-side protocol messages, matching how the other guild screens and managers now refer to theirs. Refresh, search and error handling should behave exactly as before.

Each server handler in this window does the same thing. It pulls the payload out of the NetworkPacket with GetPacketData, giving a bare message type such as S_GuildTDInfo.data or S_GuildTD_AddOrUpdateMine.data, and then checks data.result against GeneralErrorResult. On success it refreshes the window, and some handlers re-enable buttons like btnGet and btnSearch before the check. On failure it shows the result string through GameMessage.ShowMessage. The handlers use these names as if exactly one type by each name is in scope.

That assumption probably no longer holds. The mine-defence play also exists as an event version, handled by ActivityTDMgr, and its messages likely share names such as S_GuildTDInfo. The guild-side messages live in the c2g namespace: the new GuildTDMgr imports c2g and registers handlers for the same opcodes (0x12, 0x10, 0x16, 0x17, 0x1a and others). If two namespaces with same-named message classes are imported, the bare references are ambiguous and the build fails. If only one is imported, the window could quietly decode with the wrong class. In both cases the fix is to name the intended type.

I could add a using alias or rearrange the using directives in this file. I prefer full qualification with c2g. on each GetPacketData call, because the other guild files make the same change: GuildDonateMgr, GuildMercenaryMgr, GuildLevelWindow, DailyRefreshValueMgr and the guild dungeon and guild war windows all spell out c2g. on their message types. Staying consistent with them makes every call site unambiguous on its own and keeps later changes to the imports from breaking it. Only the type argument changes. The handler bodies, the checks on result and the refid and query logic in the search handler stay as they are.

Some things still need a look. GeneralErrorResult is left unqualified here. GuildWarDefendWindow, by contrast, now writes core.ProtoEnum.GeneralErrorResult, so I need to check that this window's name still resolves to one enum. The window's handlers also cover opcodes that GuildTDMgr now registers. Handlers here that are not in the hunks I'm touching, and any other message references in the file, should be checked for the same bare-name problem.

The first thing a test must confirm is that the project compiles. Beyond that, for each handler I would feed in a packet built from the c2g message and check the outcome. A success result on S1210, S1215 or S1217 should refresh the window. A failure on S1212 or S1218 should show the result text, and S1218 should re-enable btnGet first. The search replies should re-enable btnSearch. S1216 should open the map only when a mine was found and the query flag is set. S121a should end invite mode so the next refresh shows the player's own mines, and should leave the view unchanged for an unknown mine id.